The wafer-map and training request handlers in the aligner logic are hard to read and review. Several locals are misnamed. The value read from the "Diameter" parameter is held in a variable called waferRadius, and the nominal cell height and width are called waferHeight and waferWidth. There are also leftover locals that are assigned but never read, and temporaries that exist only to be passed on once. Please tidy these handlers so that each name says what the value is and dead locals are gone. Behaviour must stay the same: the same parameters passed, the same log output, the same responses.

Start with the GetImage handler. It declares GetImageCommandResult, which only receives the return value of mCCD.GetMarkBestScore when DisplayMode is 2. Nothing reads it afterwards. It also declares retCode and sets it to 0, and the visible code never reads it either. I'll drop both declarations and call GetMarkBestScore for its side effects and its out imageAngle, which the following log line still uses. Before I delete retCode I need to confirm nothing further down the method reads it. The compiler will tell me if something does.

The naming problem matters most. In the wafer-map definition handler, request.Parameters["Diameter"] lands in waferRadius. That value goes straight into AutoDefineWaferMap and into the diagnostic log. A reader could easily assume a halving has already happened. The other handlers in this area, such as the metrocal stage mapping, explicitly pass Diameter / 2 where a radius is wanted, so the mislabel invites a double or missing halving. I'm renaming it to waferDiameter and NominalHeight/NominalWidth to nominalHeight/nominalWidth, matching the request keys. The axis-alignment training handler has the same misnamed waferRadius feeding AxisAlignmentWithRotation, and gets the same rename. I am deliberately not changing what is passed. The callee's parameter semantics are its own concern, and this pass must not alter numbers. Whether AutoDefineWaferMap and AxisAlignmentWithRotation actually expect a diameter still needs a look at their signatures, but that's separate from this cleanup.

The rest is dead or single-use temporaries. In the cell loop, str holds cell.GetValue() cast to string and is never used. The deserialize call already recomputes the same expression, so deleting str removes one redundant GetValue call and nothing else. The abort path builds errorCode just to pass "Abort Wafer Trainning" into the Cancel response. I'll inline the literal and keep the text exactly, misspelling included, because the host may match on it. Likewise CellList is only serialized and stored into parameters["CellList"], so I'll assign the serialization directly.

I considered a broader refactor, such as extracting the shared "deserialize MarkInfo, disable focus scoring, run, restore" pattern. That would touch control flow around try/finally and SetFocusScoreMode. I'm keeping this strictly to renames and removals so it's reviewable as behaviour-neutral.

The same pass applies to sibling handler files in this namespace. There, mTemplateMark becomes markInfo. The posTestPointX/Y copies of RefPosX/Y are replaced by reading markInfo.RefPosX/Y directly, which is equivalent since nothing mutates the mark in between. Unused request/response locals go away. mCurZeroRz, mMeasureResult and vInCartesianX get names describing what they hold, and the regression fit's SSE1/SSE2 become sampleCount/paramCount.

Testing should pin down that nothing observable moves. For the wafer-map definition request, AutoDefineWaferMap must still receive the raw Diameter, NominalHeight and NominalWidth values in that order. The diagnostic log must still print the diameter first. An abort during map training must still post a Cancel response with "Abort Wafer Trainning". A successful run must still return CellList as the serialized cell list along with StartX/StartY. When DisplayMode is 2, GetImage must still log the rotated angle from GetMarkBestScore.